The scene setup used by the tests only builds "_Init" and "Hall"; every game scene opens empty. Clicking a game in the hall therefore leaves the player with no way back, so nothing can be tested after a hall is left and entered again, such as a day-three sign-in that unlocks a game. A game scene should at least offer its home button to return to the hall. The setup should also start the ads before the game manager uses them, and should not show the store's "Ads removed" label from the start.

Right now `Scenes.Register` registers builders for "_Init" and "Hall" only. Any other scene name loads with nothing in it. A game opened from the hall list lands in an empty scene with no `HomeBtn`, so there is no route back. I don't need the games themselves, only a way out. So I'll register one builder for every name in `E_SceneType`, taken from `System.Enum.GetNames`. It creates a "Game" object holding a "HomeBtn" button and wires its click to a `HomeBtn` component's `OnBtnHomeClick`. That gives the test base a fixed path, "Game/HomeBtn", to click. Registering from the enum is better than listing scene names by hand, because it follows any scene that gets added.

Returning to the hall is the first time the hall's objects are destroyed and rebuilt. `TipUI.OnDestroy` unsubscribes only `ShowTip`, and `HallUIController` has no `OnDestroy` at all. Stale listeners on destroyed objects would then fire on the next sign-in. Both classes need to remove all of their `EventDispatcher` listeners when destroyed.

In `BuildInit`, `GameMgr` is currently added before `AdsManager`. Its `Start` shows the banner using ads that `AdsManager`'s `Start` creates, so I'll add `AdsManager` first. This probably relies on `Start` running in the order components are added, which is worth confirming in `EngineHost`. The store's "HasMoveAds" label should start inactive. The store logic probably turns it on only once ads are actually removed.

The test to add signs in for two days, then starts the game and closes the panel. It visits a game from the hall and goes home, then signs in. It should pin down three things: "GameId" becomes `PuzzleBall`, the tip text matches, and no log line starts with "Exception".